The connection-string property builds the Oracle connection string through the Oracle provider's OracleConnectionStringBuilder. That ties this class to one provider's builder type. The Oracle connection string should be produced without it, in the same Data Source / User Id / Password form. The SQL Server path should not change.

For Oracle, the getter creates an OracleConnectionStringBuilder. It sets DataSource to a full DESCRIPTION descriptor built from Host, Port and ServiceName, sets UserID and Password (each falling back to empty when null), and returns its ConnectionString. That is the only reason this getter needs the Oracle builder type. I want to drop that dependency, probably so the class doesn't depend on that type, and write the string directly as "Data Source=…;User Id=…;Password=…". I'm not wrapping it in another builder such as DbConnectionStringBuilder. The format is fixed and simple, and a generic builder might quote the descriptor in ways the Oracle driver handles differently.

Null User or Password still comes out empty, because string concatenation treats null as empty. One difference: the builder used to escape or quote values containing ';' or '=', and plain concatenation does not. A password with those characters would now produce a broken string, so I should note that. I also need to check whether anything else in the file still uses the Oracle namespace, and drop the using directive if nothing does. A test should assert the exact Oracle string for known Host, Port, ServiceName, User and Password, plus the null-credentials case.